When several grouped measurements are aligned (the split-on-equality setting asks for them to be aligned), the sorter should put every one of them on a given side at the same offset. Later measurements on that side should then land beyond them, and each side should be handled on its own. No test covers this today when the aligned group is spread over two sides. A regression could stack the aligned measurements, or let later ones overlap them, without anyone noticing.

MeasurementSorter.MoveToSide takes the measurements, a step, a side provider and an outward-offset function. Measurements flagged AppliesToGroupedElement whose SplitSettings has AlignGrouped set are meant to be treated as one aligned unit. The sorter also remembers, probably per side, which offset slots are taken, so a later call keeps moving outward. The existing tests don't mix an aligned group with two sides, or check what a follow-up call does afterwards. So I want one test that pins this down without changing the sorter. If the test fails, the sorter needs fixing rather than the test.

The setup uses a SideProviderByCenter with a bottom at z = -1 and a top at z = 9. The outward function points up for the top side and down for the bottom. Two grouped horizontals at z 6 and 7 belong to the top, and one at z 1 belongs to the bottom. With a sorter built from (1, 2, 10) and a step of 0.1, both top measurements should sit at exactly 9 + 0.1·1·10, not one slot apart. The bottom one should sit at -1 - 0.1·1·10, independently of the top. A second MoveToSide call with plain, ungrouped horizontals on each side should place them at the 3-unit slot, 0.1·3·10 out. That checks the slot the group used is still counted as taken on both sides. I compare Z to 6 decimals to avoid floating-point noise, and I reuse the one element and the Horizontal helper so nothing else in the fixture changes.